In the customer e-wallet view, if loading search data throws, the busy indicator stays visible and the search never completes, so the screen looks stuck. Also, switching to the gift card filter keeps a previously set service SKU filter, which skews the gift card results.

The catch block in LoadingData of CustomerEWalletModel only logs the exception message through m_logWriter. Its own comment says that on failure IsBusy is not reset and FinishingSearch is not called. The busy indicator therefore stays up and whatever FinishingSearch does to close a search never runs. I'll make the failure path end like a normal one: set IsBusy to Visibility.Collapsed, raise NotifyOfPropertyChange for IsBusy so the binding updates, call FinishingSearch, and set IsShowAlert to false so no alert lingers. FinishingSearch probably expects a result state, so I still need to check that it behaves when the load threw. The comment should then describe the new behaviour.

In the gift card selection handler, ServiceCard is set to false and voucherGiftType is set to GIFT_CARD, but seviceSkus on searchEwallet is left as it was. A SKU list from an earlier service-card search then still narrows the gift card query. I'll set seviceSkus to null before UpdateGuiData and Search(true). Tests should check that IsBusy ends Collapsed after a forced exception, and that a gift card search sends no SKUs after a service search.